The "Všeobecne predpisovaná cena" form class, CALLAZA_FDPREC, does not build. Its constructor and event handlers read and write a large set of per-form state that is declared nowhere in the class. This includes the data sources, matrix and series items, choose-from-list objects, mode flags, row counters and many prepared SQL select strings. Sibling forms such as FDFAKT, FDZAP and FDPOKL have the same problem. I want the class to declare the state it already uses, with the fixed matrix ID and object name it expects, so the BANKA part compiles and the form runs again.

Today CALLAZA_FDPREC sits on top of the base CALLAZA_Form. Its code keeps a lot of state between events: DBDataSource objects for the header and lines, the matrix and its Item, the series ComboBox and its items, four ChooseFromList objects, a hashtable of header items, and a set of booleans tracking add, find, move, reload and update modes. It also keeps row indexes, the last DocEntry and DocNum, and about two dozen select strings that are built once and reused. None of these has a declaration, so every use is an unresolved name. The fix is to declare them at the top of the partial class, grouped by type, with the same names the handlers already use.

Two of them need values, not just declarations. The matrix UID is fixed, so I make callaza_i_sMatrix a const "CALLAZA_MPREC". The user-defined object name, callaza_i_sUDO, gets "KELAR_BPREC". I qualify the choose-from-list type as SAPbouiCOM.ChooseFromList. ComboBox, Matrix, Item, EditText and DBDataSource stay unqualified, which relies on the file's usings resolving them to SAPbouiCOM. I still need to check that, and that System.Collections is imported for ArrayList and Hashtable. Everything else stays at its default value, so the constructor keeps assigning them as it does now.

One point needs care. The base CALLAZA_Form already has a protected callaza_i_clsAddOn. A private field of the same name here hides it, which the compiler probably reports as a hiding warning rather than an error. Both fields need to end up holding the same add-on object. The other option is to leave the field out and use the inherited one, and I still have to decide which. I would rather not reshape the form's logic while getting it to build, so for now I keep the declaration alongside the rest. The same approach applies to FDFAKT, FDZAP and FDPOKL, which need their own field blocks, with an object name and a matrix ID for FDFAKT, only an object name for FDZAP and only a matrix ID for FDPOKL.

For testing, the project must compile with all of these forms. After that, opening the price form should show the matrix found by CALLAZA_MPREC. Adding, finding and browsing records should then go through the KELAR_BPREC object without null-reference failures from fields that were never assigned.